The app's patient model no longer matches the server's response codes. The ResponseState enums for create, get and update patient have been redefined: success is now a "no error" state, and the failure states are new ones such as missing patient data, patient already exists, patient not found, SSN already exists, database error and invalid session key. The old Success and Failure* members no longer exist, so this model must be brought in line. Otherwise it will not build, or it will misread which responses succeeded. A duplicate patient or SSN must still show as the SSN-already-exists result.

The patient model sends create, get and update requests. It checks `response.State.Code` against the `Success` member of the matching ResponseState enum: `CreatePatientResponse`, `GetPatientsResponse` or `UpdatePatientResponse`. Each failure path has a switch with groups of `Failure*` cases. For create and update, the invalid-argument, date-of-birth, gender, last-name and SSN cases map to `OtherError`. `FailureSocialSecurityNumberAlreadyExists` maps to `SsnAlreadyExists`. In get-patients, the listed failures just break. When the call succeeds, create and one of the update paths fire `PatientsChanged`.

Those enums are being redefined so the server states are named the same way everywhere. The auth and test models are getting the same treatment: `NoError`, `DatabaseError`, `InvalidCredentials`, `InvalidSessionKey`. None of the old members exist any more, so this file stops compiling as it stands. Checking the raw code against 0 would compile, and the user model does exactly that. I would still rather cast to the named `NoError` member, because the switches need named members anyway and it keeps one style through the file. It also means I don't depend on the number behind `NoError` here.

The mapping needs care, because the new states don't line up one-to-one with the old ones. For create, `PatientDataMissing` takes over from the old validation failures and maps to `OtherError`. `PatientAlreadyExists` becomes the code that yields `SsnAlreadyExists`. That is probably right since the SSN is what identifies a patient, but I should confirm it on the server side. For update, `PatientNotFound` goes to `OtherError`, and the new `SsnAlreadyExists` state keeps mapping to `UpdateResultEnum.SsnAlreadyExists`. For get-patients, `DatabaseError` and `InvalidSessionKey` replace the old cases and just break.

I'm not touching the `default` branches after these switches. Any state I don't list explicitly still falls through to them. That matters if the new enums define extra members. A database error on create, for example, would reach the default branch unless it gets its own case. I need to check the new enum definitions to see whether anything other than these states can come back. The three update paths all share the same switch, and I'll keep them identical so they don't drift apart.

Beyond this file, the login and logout handling and the create/delete test handling need the same renames. The user model moves from `CompletionType.OK` to a code comparison. The response classes and enums themselves change in the communicator project. Anything else that still refers to `Success` or a `Failure*` member on these responses will fail to build. That makes the compiler a reliable guide to the rest of the rename, but only for code that goes through the enums. Code that compares raw integers needs a manual search.

A test should fake `NoError` for create and for the update path that fires `PatientsChanged`, then assert the event fires and the result is `Success`. It should check that `PatientAlreadyExists` on create and `SsnAlreadyExists` on update give the SSN-exists result. It should check that `PatientDataMissing` and `PatientNotFound` give `OtherError`. For get-patients, a test should cover what `DatabaseError` and `InvalidSessionKey` lead to.